When a signed-in user turns out not to have application access, or when fetching the signed-in profile throws, the loading spinner stays on screen over the error popup or the failure alert. The spinner should be gone whenever sign-in ends in one of these error paths.

The profile-fetch method in this page model probably shows a loading HUD through _userDialogs before it calls the backend. On the branch where the user lacks application access, it clears AccessToken, RefreshToken and LoginTime from Preferences and moves on to the error popup, but it never dismisses the HUD. The catch block goes straight to AlertAsync with the exception message, and it doesn't dismiss the HUD either. So in both cases the spinner stays up underneath whatever comes next.

I'll call _userDialogs.HideHud() at the top of the no-access branch and at the start of the catch block, so the spinner clears before any popup or alert appears. A finally block is the obvious alternative, but it would run only after the alert has been awaited, so the spinner would still sit behind the dialog. The success path probably hides or hands off the HUD somewhere else, and that still needs a look. The test for the no-access case should assert that once SalesForceLoginErrorPopupPage is visible, Dialogs.IsLoading is false and the stored tokens are gone.